In the control that animates the current-flow flashes, the local variable that holds each new flash is called `obj`. It is used this way in both spawning branches and again in the storyboard-completed handler. The name says nothing about what it holds, and the queue it lives in is called `_curobjs`, so readers have to work out that these are `Flash` elements moving along the charge or discharge paths. Please give these locals a descriptive name. Behaviour must stay exactly the same: the same flashes are created, animated, queued and removed.

At present each spawning branch builds a `Flash` of width 4.5 and height 9 and stores it in a local named `obj`. One branch appears only partly in the context. The other picks `pg` from `AcCurState`, choosing `_acDischargePath` or `_acChargePath`. Each branch enqueues the local into `_curobjs`, adds it to `MainCanvas.Children`, and targets it with two `DoubleAnimationUsingPath` instances. One of these drives `(Canvas.Left)` from the path X and the other drives `(Canvas.Top)` from the path Y. `Sb_Completed` then dequeues a `Flash` into another local also named `obj` and removes it from the canvas. The type is already stated on the left of every declaration, so the name `obj` tells the reader nothing. The field name `_curobjs` makes it harder still to see what these things are.

I plan to rename the local to `flash` in all three places. I am leaving `_curobjs` and `Sb_Completed` as they are. Renaming a field or a handler could touch other parts of the file, or the markup if the handler is wired there, and that needs a separate look. Keeping this to method-local names means nothing outside each method can be affected. I am also not pulling the two near-identical branches into a shared helper. That would be a reasonable cleanup, but it is a structural change, and I want this one to be a pure rename.

The edge cases are about scoping, not behaviour. Each `obj` is declared inside its own block, so renaming them all to `flash` cannot collide, as long as no other variable called `flash` is already in scope there. The compiler will report it if one is. Every use has to be updated: the `Enqueue`, the `Children.Add`, and both `Storyboard.SetTarget` calls in each branch. If one is missed, the build fails rather than behaving differently. The existing comment in `Sb_Completed` says it removes the oldest Flash rather than the one whose storyboard finished, relying on every storyboard lasting the same 1 s. That stays accurate after the rename.

No test should change, since behaviour is identical. If there is any coverage, it should still confirm a few things. Each spawn adds exactly one `Flash` to `MainCanvas` and to the queue. Both animations target that same element. Each completion removes exactly one element from the front of the queue. A clean build plus a visual check that flashes still travel and disappear is probably enough.